Entitlements should follow the per-feature map that comes back with the licence, rather than being guessed from the tier name alone. Tier text should be normalised, and a missing tier or map should mean no paid features. A unit test should pin this down.

The entitlement model is built from the tier string, an expiry timestamp and a dictionary of feature flags. How the flags are derived today needs a look, but the intent is that each flag, such as accessControl or validationRules, takes its value straight from the map. I will put that in one factory, Entitlements.FromFeatureMap, so every caller builds entitlements the same way. Deriving flags from the tier name would drift as soon as a feature is switched per customer. Edge cases are a padded, mixed-case tier like " Pro ", which should become "pro". An empty tier with a null expiry and a null map must not throw and must report no pro features.

The test sits next to the existing data-source tests. It needs the System.Collections.Generic and ElroRia.Models usings. It checks several things: the trimmed lower-case tier, one true flag, one false flag, that HasProFeatures is true when a feature is enabled, and that the empty case gives false. Other callers that build entitlements probably need to switch to the factory too.